The chain sag test covers only the case where maxSag is 0, which the comment says counts as 2 m. Nothing checks that a positive maxSag actually caps how far a slack chain hangs once chain memory is on. The test should also prove that a small cap, such as 0.5 m, holds the sag at that value.

The local helper Sag builds a PhysicsChain with slack 5 and a maxSag argument hard-coded to 0f. It runs a given number of steps with ChainMemory on or off and returns the lowest point's depth. The existing asserts pin three things. With memory on, the default 2 m cap lets the chain settle near the 0.25 m length limit, about 1.37 m, so the sag falls in 1.3–1.4. With memory off, the result is the same after 1 step as after 60, and it stays under 1.1. No assert shows that a user-set maxSag below the natural sag really clamps the hang.

I'll make maxSag a parameter of Sag instead of writing a second, near-identical helper. The current calls then pass 0f and keep their meaning. I'll add one assert: with maxSag 0.5 and memory on, after 60 steps, the sag equals 0.5 to three decimals. That value sits well under the 1.37 m the slack would otherwise reach, so a cap that is ignored or applied wrongly will fail clearly. The chain code itself is probably already correct, so only this test changes.